When the game starts with the same data and shows message 2003, pressing OK goes wrong: it is suspected of logging an exception, and it is unclear what is on screen once the restart has settled. Pressing OK should run cleanly, and the player should end up seeing that message again in exactly one popup.

Right now the test starts the game with sameData, checks that _txtDesc shows t_textList[2003], and clicks _btnOK. It then checks only that the old LogoManager is gone and a new one exists. That passes even if the click prints an exception, and it says nothing about what the player sees after the reload. It would not catch a second UIPopup stacked on the first, or a popup that never comes back. The cause is probably in the OK handler or in the restart path. Something may still touch objects that the teardown has destroyed, or the startup check may build its popup again without clearing the old one. I still need to look at that code in the other files before changing it.

I'll test what the player sees rather than which manager exists. The click must print nothing containing "Exception", and the old logo must be null. After EngineHost.Run(3) there must be exactly one active object with a UIPopup, and _txtDesc must again read t_textList[2003]. Checking that only active popups count lets inactive or pooled popups exist without failing the test, while a duplicate still fails.